Form 27D certificates generated from the 27EQ return come out empty or are refused with "TDS Data Not Present for the Selected Quarter of the AY", even when the 27EQ quarter has been saved with its collections and challan. The certificate form looks for per-quarter tables that the return form never writes. Users need Form 27D, From 27EQ, to read the collections and challans exactly as the 27EQ return form saved them. We also need a test that saves a 27EQ quarter through its form and checks that the certificate carries its party, tax, amount and bank data.

Right now frmForm27D builds its table names from the financial year with hyphens turned into underscores, plus the quarter text. That gives names like TDS_Form27EQTCS_<year>_Q1 and TDS_Form27EQChallan_<year>_Q1, and it checks that the collection table exists before reading from it. The 27EQ return form does not save to those tables. It keeps one table per year, TDS_NonSalaryTCSTransaction_ plus the year text as it stands, with the quarter in a Quarter column. Its challans go to TDS_ComputationChallan, and collections are tied to them by TagedChallanID. So the existence check fails, or the queries find nothing.

The fix is to point frmForm27D at the tables the return form really writes. The year keeps its hyphen, so the name has to be quoted: backticks on MySQL, brackets otherwise. The quoting is stripped only for CheckTableExist. I'd rather read the tables where they are than add a copy step into the old per-quarter names. A copy step would mean two sources that drift apart, and the report form is already moving to the same one-table-per-year layout.

Every query then has to filter on Quarter = cboQuarter.Text, and the column names change: DeducteeName and PAN instead of PartyName and PartyPAN, and TotalTDS for the tax sums. UpdationMode may be NULL for rows saved by the form, so the Not IN ('Delete') test needs COALESCE. Otherwise a plain comparison against NULL would quietly drop live rows. The PAN filter that skips placeholder words (PANNOTAVBL, PANAPPLIED, PANINVALID) stays, now on PAN. The challan part and the AnnexureII insert still need a careful look so that they join through TagedChallanID into TDS_ComputationChallan rather than a quarter table.

For the test, I'll reuse the helper that saves a 26Q quarter, generalised into SaveQuarter. It takes the client-list label, the form, the deposit and row actions, so 27EQ goes through the real frmNonSalaryTCS path. The test enters one SCRAP BUYER row:
- PAN AAACS4321S
- 120000 and 100000 in the amount cells
- 1000 tax
- a challan of 1000 at bank 0510001

It then opens Form 27D from the MDI menu, picks rad27EQ with Q1 and a receipt number, and generates. The test pins down four things:
- TDS_Form27D has DeducteeName SCRAP BUYER and TotalTaxDeducted 1000 for CertificateGeneratedFrom '27EQ'.
- The payment summary's AmountPaid is 100000.
- AnnexureII carries BankBranchCode 0510001.

Together these show that the party, the tax, the amount and the challan all come from the tables the return form saved.